Clicking teleport on a main-line task when the bag holds no teleport charm gives no useful response. The player should be offered a charm for its diamond price, and confirming should teleport them the same way a held charm does.

With a charm in the bag, the task-area teleport button already sends the teleport request. The case with no charm has no path that lets the player go on. The price is available from the goods entry that the server sends through 10011. For goods 72 that price is 10 diamonds. So the missing piece is a prompt that reads the price, asks the player through the common confirm window, and on OK sends the same 11008 request the held-charm path sends. Doing it this way keeps one teleport request rather than adding a separate buy-then-teleport exchange, though I still need to check how the purchase itself is carried out.

The test should pin down the exact confirm text, "是否花费[ffdc73]10个晶钻[-]购买1个传送符?", with the price filled in from the goods data. It should also check that clicking okBtn produces the same 11008 bytes, [03 E9 00 14 00 1E 01].